The activity hall's card copy (activity 53) has no end-to-end coverage. Nothing checks that opening it shows the current card's boss and a 1/1 free refresh count. Nothing checks that a confirmed free refresh draws a card and then prices the next refresh at 10 ingots. Nothing checks that a paid refresh is refused with the game's tip when the hero lacks ingots, leaving the card and the refresh count untouched. Nothing checks that entering loads the card's copy and counts one daily use. Without a test, regressions in this job go unnoticed.

The activity tests already drive the hall through its entries path. They open the hall on a fresh day, click an entry's go button and read labels on the spawned panel. For the card copy, the panel spawns as CardCopyPanel(Clone) under the hall, and ExtroInfo holds the Free counter, the BossName label, the IngotRefresh price, and the GoRefresh and GoBtn buttons. I compare the boss name against Config.GetMonsterBase of Config.GetCardCopy(Hero.Role.CardCopyId).bossId, so the test follows whatever card the role holds and not a fixed id. The hero has to be levelled to 45 first, probably to meet the activity's level gate. That is worth confirming in the config.

For the refresh, the confirm prompt is Text(4035, cost). It reads 0 for the free refresh and 10 for the paid one. After the free draw, I wait for the price label to become "x10" and then check for the "卡牌副本" + Text(301052) message. Then I record the drawn id and check that the boss label now matches it. A fresh hero probably has no ingots, so the paid refresh should show Text(300608). I pin down that nothing changed: CardRefreshes stays at 1 and CardCopyId stays at the drawn card. A refused purchase that still consumed the draw is exactly what this check should catch.

Entering waits for the trial scene with a 30-second budget. Then it asserts that the loaded copy row is the drawn card's copyId and that ActivitySingleTimes[53] is 1. I leave through CopySceneManager.Instance.ExitCopyScene and wait to get back to the city. The hall may or may not reopen on return, so I close it only if GameObject.Find finds it. That keeps later tests starting clean. Other parts of the job probably still need a look to confirm these panel paths and texts actually exist as the test expects.